When tariffing items are appended to an order that is already in the tariffing cache, a freshly created cache (as after a Front restart) only gets back part of the order's items. A restarted cache should see the same items, with the same timestamps, as the running one, so billing survives restarts.

In the cache, adding an item to an existing order only appends it to the in-memory list held in `_dictionary.KeyValuePair[orderId]`. Nothing writes the updated list back, so the stored copy probably keeps whatever was there when the order's entry was first created. I want to call `_dictionary.AddOrUpdate(orderId, ...)` with the modified list right after the append. That reuses the write path the dictionary already offers rather than adding a separate flush step. The existing restart test never caught this. It opens a "Бильярд" order and compares `.Single()` items, so it only ever checks one item.

I rewrite that test to open a "Теннис" order, backdate it with `Front.StartedAgo(order, 30)` and run `front.Observer.ProcessAllOrders()`. That probably leaves the order with more than one item. The test then checks that the full sequence of item `DateTime` values from `Cache` equals the one from a new `TariffingCache`, so both the count and the order of items matter. The part about closing the cafe session emptying the restarted cache stays as it is.